Evaluation lookups that filter by score against the end date bind the score as text, even though the score column is decimal. The comparison therefore depends on the database turning that text back into a number, which can fail or behave differently under other number formats. The score should be compared as a real decimal value.

Two query methods in this evaluation class build a SQL command, add a "date_end" DateTime parameter and a "point" parameter, then load a DataTable. The comment on the first one says it plainly: "point" is bound as DbType.String while the column is decimal, so the database has to convert the text back to a number. That conversion probably depends on server or session settings such as the decimal separator, so a value like 7.5 could be misread or rejected. Declaring the parameter as DbType.Decimal means the provider sends a typed numeric value. I'm not touching the SQL text or the parameter names, which have to keep matching GetParameterName.

The fix is needed in both places. The second method builds its command from cmdLst and binds "point" the same way, so I change it there too and update the comment on the first method. I still need to check what type point has in each method. If it is a string, the provider will have to convert it, and that could fail on text that doesn't parse as a number. A test should check that fractional scores at the boundary filter correctly and that nothing changes under a culture that uses a comma as the decimal separator.